A character standing on the ground sometimes does not register as standing. Vertical landing and ceiling snapping work out the new height by adding a correction to a position that already carries floating-point error. The body's bottom then sits a hair off the tile boundary, and the next frame's checks can skip the floor it rests on or treat that floor as a wall beside it. Resting on a floor should be stable from frame to frame, so that grounded hand actions such as eating, kissing, clapping, slapping or farting can run from start to end without a spurious fall or bump.

In the vertical pass, Bottom is the world y plus the collider's middle.y minus half its height. For a downward or zero speed, the loop starts at FloorToInt(Bottom / pixel_Size) - 1 and walks down. When it finds a floor, it sets Y to Y + Floor - (Bottom + Move_Y). Since Bottom + Move_Y is just Y plus that same collider offset, this comes out to Floor minus the offset. It gets there by adding and subtracting a drifting Y, so any rounding stays in the result. When the bottom is exactly on a boundary, the start row is the tile under the feet. If the bottom is a tiny bit below the boundary, FloorToInt drops a row, the loop starts one tile too low, the floor under the feet is missed, and contact.bottom goes false. Term__Column has the same weakness: a bottom a hair under the boundary pulls in the floor row, so a side check can hit the ground the body stands on.

My fix is to pull the collider offset into its own local, Offset, and snap directly to the target: Y becomes Floor - Offset when landing. Going up, Top is Bottom plus height minus 1, so the old ceiling expression reduces to TPS(Row) - height - Offset, and I'll write it that way. I prefer this to rounding the position or snapping to whole pixels, because it keeps sub-pixel motion elsewhere and only removes error where a surface defines the exact answer. For the row lookups, I add a small 0.01 tolerance to Bottom in the starting row of the downward scan and in Term__Column. I also loosen the break test to Floor < Bottom + Move_Y - 0.01, so a floor within that margin still counts as reached. The margin is far below a pixel, so a real gap between the body and a floor should not be bridged.

Edge cases: Row still goes down to -1, and reaching -1 still counts as the world's bottom edge. The ceiling check is unchanged apart from the snap value. I should look at whether any other caller takes Bottom from Phy the same way, and whether other code snaps positions with the same add-a-correction pattern.

A test should put the player idle on solid ground and run a long chain of grounded actions: eat, kiss and combo, air kiss, clapping, slap against a guest, rock-paper-scissors, and fart. It should check that each one reaches its action state and comes back to idle with no errors. Drift in the grounded check would show up as a broken sequence.